The spawner code is hard to read. Several local names and parameters say the wrong thing. The list filled when picking the target look is called a target list, but it ends up holding every mesh index except the target's. The spawn method's float argument is called an index, but it is a depth. The depth step is called "id", and the prefab choice is just "number". The timer text is built in a roundabout way, and the target tag is a bare string literal. I want the names and the timer code tidied so the intent is clear, with no change in behaviour.

CreateAndSelectCharacters clears the list it is given and fills it with every index from 0 up to meshCount - 1. It then picks targetIndex from the lower or upper half, depending on targetCharacterIndex, and removes that entry. So the list the caller gets back is "every part except the target's", which Spawn later uses through otherLegs. Calling the parameter targetList suggests the opposite. I'll rename it otherParts, since it is the pool of alternatives. The half-split arithmetic and the removal stay as they are.

Spawn(float index) is misleading in the same way. Its own doc comment says the argument is a depth, used both for the Z offset and in the object's name. I'll rename it depth in the signature, the name string and the Vector3.forward multiply. The random prefab pick, currently "number", becomes prefabIndex. That matters because it is the value the five-per-prefab block arithmetic depends on: heads, bodys and legs at prefabIndex * 5 plus an offset, and otherLegs with Random.Range(0, 4). Naming it for what it is makes the comment about blocks easier to check against the code. In the depth builder, "id" is really the fraction 1 / deepsCount that each step advances, so step is the honest name. The truncate-then-scale formula stays the same, so bounds (0, 50) with 25 steps still give 0, 0.2, … 4.8.

The countdown formatting has an intermediate fSeconds = countdownTimer / 1f, which is a no-op, and a temporary string that is assigned and then copied into timerText.text. I'll cast countdownTimer to int directly for seconds and assign the concatenation straight to the text. I'll also fix the "miliseconds" spelling. This has to be exactly equivalent. The cast on countdownTimer * 1000 followed by % 1000 is untouched apart from a redundant pair of parentheses. Dividing by 1f never changed the value, and the int cast still truncates toward zero. So 12.345 s still shows 00:12:345, and a negative time still yields negative fields, as the comment says. I'm deliberately not "fixing" the negative case here, because that would be a behaviour change, not a cleanup.

For the target tag, I'd rather reference the name CharacterController already exposes than repeat the literal "Target". Since nothing else changes alongside this, CharacterController.Target presumably exists already. I still need to check that its value is exactly "Target". If it differs, the tag will no longer match the project's tag list or any code that compares against "Target", and Unity throws when assigning an undefined tag. I should also confirm that CharacterController here resolves to the project's class (it has graphicRoot, head and body), not Unity's component of the same name.

Everything else should stay as it is. The renames are local parameters and variables. No public member changes name except Spawn's parameter, which only matters to callers using named arguments. I'll grep for "index:" calls to Spawn to be sure.

A test should pin down the behaviour this must preserve. The timer string for a positive value like 12.345 and for a negative value should be unchanged. The depth list for bounds (0, 50) and 25 steps should be unchanged. After CreateAndSelectCharacters with 10 meshes, the list should hold nine entries, omit targetIndex, and have targetIndex in 0–4 or 5–9 depending on targetCharacterIndex. A spawned bystander's name should include the depth, and its local Z should equal that depth. The target object's tag should still read "Target".